Pressing the back button on the first tutorial page hides that page without showing another, so no tutorial page is visible and the player is stuck. Back on the first page should keep it on screen, while back on later pages should still go to the previous page.

In the back button handler, currentIndex is decremented first and CreateTutorial runs only if the new index is still at least zero. go.SetActive(false) runs every time, though. On the first page the index drops below zero, nothing new is created and the current page hides itself. My fix is to guard on currentIndex > 0 before doing anything. The decrement, the CreateTutorial call and the hide all move inside that check, so on the first page the index is untouched and the page stays up. I prefer this to clamping the index afterwards because it also avoids rebuilding the same page.

In the back handler I hide the old page after creating the new one. For retry and skip I reorder the calls so the current page is hidden before CreateTutorial runs. That keeps the order from deactivating an object CreateTutorial has just shown, in case it reuses the same object, which is probably possible when skip lands on the page already shown. The test taps TutorialBackButton on TrainingSelectFirst and asserts the page is still shown before closing.